In the article editor, when a save is refused because required fields are empty, pressing back leaves the editor without trying to save again. The user's unsaved content can be lost. Any refused save should leave the editor ready to try again when the user presses back, not only a failed date check.

bSaveArticle is cleared at the start of each save, and its comment says it is set again only when the date check fails. There are two other refusal paths. One runs when fieldNotEmpty is non-zero, and the other runs in the !newArticle branch. Both call taskResult.SetError with Dialog_ArticleInsertField and leave the flag false. Back probably reads this flag to decide whether to attempt a save. After a missing-field refusal, back therefore skips the save and exits.

I could move the reset into a single place, such as after SetError in a shared helper. The two error sites are separate branches, though, so the simplest fix is to set bSaveArticle = true next to each SetError, as the date check already does. I also need to update the field comment so it describes every refusal. I still need to check how the back handler uses the flag, and whether any other error return clears it. A test should refuse a save for an empty field, both for a new article and for an existing one, and then confirm that back attempts the save again.